When the chest info window is initialised again, for a different chest or the same one, a countdown from an earlier initialisation can keep running. Its updates then overwrite the current chest's timer and price. Each Init should leave exactly one countdown running, for the current chest.

Today Init stops the countdown only through the single handle stored in `updateSlotRoutine`, which the setup code overwrites each time it starts `UpdateSlot`. If that start runs more than once before the next Init, the earlier routines are probably no longer referenced and keep running. This could happen through more than one setup path, such as the tutorial-chest branch via the icon, or repeated callbacks. The stopped-handle check also misses anything the field never recorded. I could guard the start so it first stops the previous handle, but that still depends on one field tracking every routine.

Instead I'll drop the field and call `StopAllCoroutines()` at the point in Init where the old handle was stopped, then start `UpdateSlot` without keeping a handle. The risk is that this stops every coroutine on this component. I still need to check that the `Window` base class and the rest of this class start no coroutine, such as an open animation, that should survive Init. A test should reopen the window several times with different chests and confirm that only one countdown updates the slot and that it shows the current chest.